The client code refers to tutorial flags and battle action slots by names that no longer match the shared definitions. Examples are BattleActionSlot.Attack and TutorialFlags.Focus. Because of this the focus tutorial and the related screens do not line up with the shared model, and the client probably does not build against it. Each reference needs to point at the matching current member, so the focus tutorial still restricts the player to the attack slot and still records its completion flag once the battle finishes.

The focus tutorial builds its TutorialRoundStepTryFocusAttack steps with an allowed-slot array that holds BattleActionSlot.Attack. When the battle ends, it marks itself passed through CommandTutorInfoPassed with TutorialFlags.Focus. The shared enums now name these members SlotAttack and FocusTutor. I'm updating the references and changing nothing else. Keeping old names as aliases in the enums would be possible, but two names for one value would leave tutorial flags confusing to read and would invite drift. The code elsewhere is already moving the same way. Special and Defense slots become SlotFeint and SlotParry. Flags such as ProfileVisited, PvpScreen and FacebookOffer become ProfileTutor, PvPScreenTutor and FacebookLoginOffered. EventState.Completed becomes Passed. So this file should follow the same mapping.

Behaviour has to stay the same. Both focus-attack steps should still allow only the attack slot, with the same AI preset and focus settings. The passed flag should still be recorded only when the battle finishes, not when the round is disposed. A persisted flag is probably stored by value, so I still need to check that FocusTutor has the same value as the old Focus. Otherwise players who already finished the tutorial could be shown it again. A test should check that finishing the focus tutorial makes IsStepPassed(TutorialFlags.FocusTutor) return true. It should also check that the tutorial steps reject any slot other than SlotAttack.